The update progress window's code is cluttered with roundabout forms: its Loaded handler is hooked up through a temporary element and delegate variable, and Close is called through base. These should read as plain idiomatic C# with no change in behaviour, so the window is easier to read and maintain.

In the TienTrinhCapNhatWindow constructor, the Loaded hookup casts this to a FrameworkElement local, stores OnLoaded in a RoutedEventHandler local, and then adds it to element.Loaded. That is the same subscription as writing Loaded += OnLoaded directly, because the window inherits Loaded and the method group converts implicitly. OnCloseClick calls base.Close(). The class probably does not override or hide Close, so a bare Close() resolves to the same Window.Close. I still need to check that no member named Close exists in the partial class or in its generated half, because one would change what the unqualified call binds to.

Nothing here changes behaviour, so I am not adding logic or new helpers. The same kind of tidying belongs in the other files: the base.DialogResult assignments in MoiCapNhatWindow, the fully qualified List type in DongGia, and the null-conditional record?.ValidUntilDate in MainWindow. A test only needs to confirm that OnLoaded still runs once when the window loads and that the close button still closes the window.